The Appearance page under Preferences has a link that should take the user to the colors and fonts used for execution plans. Clicking it today does nothing. It should open the Execution Plan preferences page, so users can reach plan colors from that link.

The Preferences menu builds each page through Page with a factory lambda. The Appearance entry just returns a bare new ucPrefCommAppearance. That control exposes an OnGoPlanAppearance event, probably raised by its link to execution-plan colors and fonts, but nothing in the main form subscribes to it, so the click goes nowhere. The fix belongs here, because the form is where pages are created and shown. I turn the Appearance factory into a block that builds the page, hooks OnGoPlanAppearance to ShowPage with a new ucPrefPlan titled "Execution Plan", and returns the page.

I build a fresh ucPrefPlan inside the handler rather than sharing one instance with the Execution Plan menu item. That matches how the existing factory creates a new page each time. I still need to check that ShowPage behaves sensibly if a plan page is already open. A test should raise OnGoPlanAppearance on the Appearance page and assert that an Execution Plan page is displayed.